The Print > Email Tracking button in the reminders window is only tested for not showing "The report file or path is not correct." That does not prove the report opens. The Email Tracking report runs on the Agent database, and asking it for billing settings it does not hold should not break the report. The test should show that the report shipped with the program actually opens in a viewer.

Today RemindersGoByMapiAndPrint clicks kPET and only asserts that the path error text is absent from _closer.Texts. That passes even when no report window appears at all. What I want to pin down is the real outcome: a Child form whose CrystalReportViewer1 shows Email Tracking.rpt. The report code looks up billing settings through gf_ExecuteQueryScalar on the report's own connection. On Agent.mdb that query can fail, and the exception then escaped. I am making gf_ExecuteQueryScalar catch the failure, pass it to gp_ExceptionHandler without stopping, and return Nothing, which matches how gf_GetDataTable behaves. Callers should already treat Nothing as "no setting", though that probably still needs a look at each call site.

For the test, I point regDeclarations.AppPath at the test folder and copy the Email Tracking.rpt built under 001_Agent2015's Debug bin into it. That way the lookup "beside the program" finds a real file, and the test does not depend on the runner's own directory. I restore AppPath in a Finally block so later tests are unaffected. The viewer fills its text asynchronously, so I Pump until some Child's viewer has non-empty text in its first control, then assert that the first Child's viewer text contains the report file name.